The serial-port buffer sizing code clamps the configured length to 32..32768 bytes, but it carries redundant casts on the bounds. This is part of a wider cleanup of noisy, redundant code. The clamping result must not change: 0 still becomes 32, and 100000 still becomes 32768.

Right now the code clamps Settings.SerialPortMaxBufferLength with Math.Max and Math.Min. It writes both literal bounds as explicit (uint) casts. The result goes into a uint local and is passed to WorkBuffer. The setting is probably a uint already. If so, a plain constant like 32 or 32768 converts implicitly to uint. Overload resolution should then still choose the uint overloads of Math.Max and Math.Min, since uint is a better target than long or the other wider types. The casts add nothing, so I drop them and keep the computation the same. I keep the two-step Max/Min form and don't restructure it, because the comment above it describes exactly that clamp.

The edge cases are the ones the comment names. A setting of 0 must give 32, a setting of 100000 must give 32768, and values in between must pass through unchanged. The thing to check is that the expression still compiles as uint and doesn't widen to long. If it widened, the assignment to the uint local would fail. A test should pin both bounds and one interior value.